On the video selection screen, when Remove (or Change) is armed and the user moves through the video or route list with the arrow keys, each row passed over is treated as if chosen. The confirmation dialog can pop up for a video the user only scrolled past, and the wrong video could end up removed. The row the user actually picks with Enter should be the one asked about. Also, after leaving an armed Remove with Escape, returning to the screen should leave Remove unarmed and the Remove button usable again.

In the select screen, both tables send their highlight event to the same handler as their real selection. my_video_table's on_select_highlight calls on_video_change, and my_parcours_table's on_select_highlight calls on_parcours_change. So arrowing through a list runs the full change logic, and that includes whatever the armed my_action does. With Remove armed, just moving over a row acts on it. restart does reset my_action to Action.NONE, but it calls on_video_change before that reset. It also never re-enables my_change_button or my_remove_button, which arming probably turns off.

My fix is to give each table its own highlight handler, on_video_highlight and on_parcours_highlight. Each forwards to the change handler only when my_action is Action.NONE. The real selection (on_select_change, reached through Enter) still goes to on_video_change or on_parcours_change, so the confirmation is asked about the chosen row. I could instead add a my_action check inside on_video_change itself. I won't, because restart and the Enter path depend on it to act. Unhooking highlight entirely would also be wrong, since live preview while browsing with nothing armed is wanted. In restart I set my_action to NONE first, then make both buttons selectable, and only then call on_video_change, so that call can't fire an armed action.

Edge cases: the route table has the same problem as the video table, so it gets the same guard. While an action is armed, moving through the lists no longer updates the selection. The selected video stays on the old one until Enter, which is intended. I still need to check that the Escape path ends up in restart when the screen is re-entered.

The test installs two videos, FR_Alpe with a second route and FR_Berg, and selects FR_Alpe. It arms Remove, moves to FR_Berg (Up or Down depending on index) and down in the routes, and asserts no dialog appears. Then it presses Enter and expects the janeedialoog.dialoog.0 text, with the selected catalyst program named FR_Berg. Next it cancels, arms Remove again, presses Escape and re-enters the screen. It expects no dialog and my_remove_button selectable. Afterwards it returns to the main screen.